The secure master page does not render when the site runs on Mono. Its compiled page class pulls two pieces of its markup from a page string resource: the script tags in the head and the opening banner and tab layout in the form. That resource cannot be read there, so every page using this master fails. The markup should be carried by the page class itself, so that the master renders under Mono and elsewhere. Secure pages should still get jQuery and common.js ahead of their own head content, and the banner and tabs layout should stay unchanged.

Today the `secure_master` constructor reads the string resource once per application domain through `ReadStringResource()` and stores it in the static `__stringResource`. It only sets `__initialized` after a successful read. `FrameworkInitialize` then passes that field to `SetStringResourcePointer` before building the tree. Two literals depend on it. The head calls `CreateResourceBasedLiteralControl(8924, 418, true)`, and the form's opening layout calls `CreateResourceBasedLiteralControl(9342, 287, true)`. Both take slices of the resource by offset and length. Under Mono the read itself fails, so the master page never gets past construction.

Calling the read more carefully would not help, because there is nothing usable to read. The offsets would still point into a resource the runtime can't serve. The cleaner fix is to make both literals plain `LiteralControl`s holding their markup inline and to stop reading the resource at all. The head literal is the two script tags for `scripts/jquery-1.4.2.min.js` and `scripts/common.js`, with the surrounding line breaks and indentation. The form literal opens `div#secure`, holds the banner image `images/Banner-468x60.gif`, and opens `div.tabs`. The literal after the last tab closes those divs, so this opening text has to match what it expects, or the layout will be unbalanced.

I'll keep the `__initialized` guard but have it only set the flag, so the constructor's structure barely moves. `FrameworkInitialize` still calls `SetStringResourcePointer(@__stringResource, 0)`. With no read, the field stays at its default, so the call effectively sets nothing. I expect that to be harmless as long as no resource-based literal remains. I still need to search the class for any other `CreateResourceBasedLiteralControl` call, because a leftover would now read from an unset pointer. The comments around the constructor, the two literals and `FrameworkInitialize` also need rewriting so they no longer describe offsets that must stay consistent with a resource.

A test should render a page using this master under Mono and check three things. The head contains both script tags before the content page's own head content. The body contains the `secure` div with the banner image and the `tabs` div. The closing tags after the last tab balance. A second page load in the same application domain should behave identically.